In the add-on plugin's startup code, the Count Locations feature is wired up with bare string literals. The user permission ID "PMX_M_CL" and the form type "MER_0002" are typed inline, and the menu UID "MER_COUNT_LOCATIONS" is too. Other menus already use named UID definitions. Mistyping these literals, or letting them drift from the values used elsewhere, breaks permission checks or menu dispatch without any warning. I want these identifiers to come from shared named definitions. I also want the confusing local names in this code cleaned up, with no change in behaviour.

The transactional setup block registers the Count Locations permission by calling AddOn.AddUpdateUserPermission. It passes four hard-coded strings: the permission ID "PMX_M_CL", the description, the form type "MER_0002" and the parent permission "PMX_PR". Later, AddMenuItems creates the Count Locations entry under menuItemCycleCount with the literal UID "MER_COUNT_LOCATIONS". The route planning items beside it already use PmxMenuUID.ROUTES and PmxMenuUID.ROUTE_PLANNING. So this file mixes named constants and magic strings for the same kind of value.

The risk is silent mismatch. The permission's form type has to equal the form type the Count Locations form registers with. The menu UID has to equal whatever the menu-event handler compares against. If a literal is retyped in one place and differs by a character, nothing fails at compile time. The permission simply doesn't apply, or the menu click does nothing. I'll replace the literals with NorvotorUserPermissionCodes.COUNT_LOCATIONS, NorvotorFormType.NORVOTOR_COUNT_LOCATIONS and NorvotorMenuUID.COUNT_LOCATIONS from the Definitions namespace, and add the using for it. Their values must be exactly "PMX_M_CL", "MER_0002" and "MER_COUNT_LOCATIONS". These IDs are stored in the SBO database and user permission tables, so changing a value would orphan existing permission records. This is a pure refactor: the strings stay, only their source changes.

I could have put private constants inside this class instead. Shared definition types are better, because the form class and the menu-event handler probably need the same values. Those places still need a look, so they can move to the constants too. I won't change them blindly in this pass, since only this file is being edited.

While I'm in this code, some local names are misleading, and I'll rename them. The variable holding the created form is called uc, as if it were a user control; form describes it better. resourceFolder actually holds the full path to Fensanix.jpg, not a folder, so imagePath fits. norvotorrootMenu and norvotorroutesmenuitem become camel-cased. The two "declare null, then assign" pairs for norvotorRootMenu and menuItemCycleCount collapse into single initialized declarations. All of these are local, so nothing outside the methods is affected.

There are a few things to watch. "PMX_ROOT", "PMX_0026" and "PMX_0031" are still literals. They aren't part of this feature, so I'll leave them rather than widen the scope. The "PMX_PR" parent permission argument also stays literal. The image-loading try/catch keeps the same behaviour, just with the renamed variable in the log message. The STA thread that runs the route-planning form is untouched apart from the variable name.

To verify, I would check that the three constants' values equal the previous literals. I would also check that the Count Locations form's registered type matches NorvotorFormType.NORVOTOR_COUNT_LOCATIONS. Then I'd run the add-on and confirm that the Count Locations menu opens the form, that the existing permission entry is updated rather than duplicated, and that the route planning window still opens with the same title and size.